When the stack-based compilation of a project throws, the build should fail and nothing should be sent to the device. Today the failure is recorded at the Error severity, not Critical. Critical is the single severity that means "blocks sending". An IP build whose only problem is such a failure, for example an unnamed reference target, should report one Critical error and not succeed.

In the catch-all handler of the compile routine, I run only the post-build tasks whose RunMode is Always. I log the build failure and call GenerateCompilationError with no block, the exception message and ErrorSeverity.Error. The comment says this is an error that blocks sending the output. It also covers the ApplicationException raised by the stack simulation. The severities that block sending are being collapsed, so that Error and CanNotContinueError become aliases of Critical in the enum. Critical is then the one value to name. Using it explicitly here keeps the handler's meaning clear whatever the aliases become. I also reword the comment so it no longer relies on Error's old definition.

A test should build a sheet where an IncomingTag with no tag name feeds a BACnet analog value. It should assert one error, Critical, and that CompilationSucceeded is false. Some existing tests drop blocks with unlinked inputs, and those probably now fail the build. They need a constant wired into those inputs.